The address check in profile validation keeps its HTTPS-prefixed address in a local named `fastConnectionAddress`. That name does not say what the value is, and it misleads anyone reading or changing the validation. The name should describe the value, and the validation must behave exactly as it does today.

In the profile validation, after the port check, the code builds an address string from `Uri.UriSchemeHttps`, `Uri.SchemeDelimiter` and `ProfileViewModel.Address`. It stores the result in `fastConnectionAddress`. If the address is blank it adds the empty-address error. Otherwise it passes either that string alone or that string with the port appended to `Uri.IsWellFormedUriString` with `UriKind.Absolute`. It uses the bare string when `ProfileViewModel.Port` equals its default. The variable has nothing to do with "fast connections". It is simply the address with an https scheme in front. So I am renaming it to `httpsAddress`, which says what it holds. This is part of a wider pass that replaces vague or misleading local names such as `tmp` and `sctate`.

I am only renaming the local, so I leave the conditional, the format string and the error messages alone. The variable is local, so no other code refers to it and nothing else has to change here. Existing validation tests should pass unchanged. One useful test is an address with the port at zero, which should not get ":0" appended, and another with a nonzero port.